Three problems in script execution and formatting need fixing. First, when a script runs against a context that carries an open transaction, its commands do not join that transaction. Providers can reject such commands, or the commands run outside the caller's unit of work. Second, cancelling a script while the database is still busy with a long query should end with the script and the command marked Cancelled and with no error reported. Third, a comparison format condition written out with ToString cannot be read back by the format condition parser. Text that the code writes should parse back to the same condition.

The command execution path creates the DbCommand from context.Connection through CreateCommand2, then sets the timeout, and runs it. It never sets the command's Transaction. The ScriptExecutionContext carries a Transaction, but the command ignores it. ADO.NET providers generally require the command's transaction to match the connection's pending transaction, so the statement either fails or runs outside the caller's work. The fix is to assign executingCommand.Transaction from context.Transaction right after the command is created. When the context has no transaction this assigns null, which is harmless. I prefer this to having CreateCommand2 take the transaction, because that would change its signature for every caller. To test it, I open SQLite, begin a transaction, and capture the executing command's Transaction from TableAdded. The captured value should be the same object as the transaction I began, and the run should end in Success.

For cancellation, the pause handler already has its own catch that sets State to Pending. Any other exception falls into the general catch, which treats it as a failure. When Cancel fires mid-query, the provider throws its own interrupt error, or a reader is missing, and that lands in the failure path. The result is an error state and probably an info message. I will add a filtered catch ahead of the general one. It applies when State is already Cancelled or when Owner.Result is Cancelled, and it only sets State to Cancelled. The filter checks both because a cancel can be recorded on either the command or the owner first. I leave the general catch as it is for real failures. The test runs a recursive CTE that is long enough to be interrupted and cancels after a short delay. It should see Result Cancelled, the first command Cancelled, and no info messages. This test is timing-based, so the query has to outlast the delay comfortably.

The filter's ToString in the PythiaScript parser writes `Name op "v"` with an optional ` and "v2"` part. The grammar only accepts a filter as a single quoted string, so the output does not parse back. I will quote the whole comparison with Utils.QuoteString using a double quote, and keep the inner quoting. Changing the grammar is the other option, but that touches the generated scanner and parser, while quoting keeps the writer in line with the reader that already exists. The round-trip test builds a Between condition with one property and prints it. It then parses the text, expects no errors, and checks that Filter.Value reads `Amount between "1" and "10"` and that printing again gives the same text. This depends on QuoteString escaping the inner quotes in a form the scanner reads back. That is worth confirming.